Configuring wheel friction in code is clumsy. WheelFrictionCurve is a struct with five fields, so every place that sets up a wheel must declare a local and assign each field in turn. We want a one-line way to build a curve from its points and stiffness, so wheel setup stays short and consistent.

This static helper class in the LorbeNix namespace already holds small physics utilities, such as one that returns the velocity change as Vector3.ClampMagnitude(targetVelocity - currentVelocity, maxChange). Unity's WheelFrictionCurve has no constructor that takes its values, so callers have to create a default instance and then set extremumSlip, extremumValue, asymptoteSlip, asymptoteValue and stiffness one by one. That is verbose and easy to get wrong, for example by leaving stiffness at its default of zero.

I'll add a static factory to this class that takes all five floats in the same order the curve is read (extremum point, asymptote point, then stiffness) and returns a filled-in struct. An extension method or a custom wrapper type would be the alternatives, but a plain factory next to the existing helper matches the style already used here. It does not clamp or validate, so odd values pass through unchanged. Wheel setup code elsewhere probably needs updating to use it. A test should check that each argument lands in the matching field, especially that the two slip/value pairs are not swapped.